The search routine that fills dataGridView4 keeps the two values typed by the user, from T_CUST_HPNO1 and textBox3, in local variables named okdong2 and okdong3. These names say nothing about their role, and the comments reuse them. A reader cannot tell which value is the general search text and which is the address filter without tracing every condition. I want the routine to read clearly: each value should be named for what it does, and the comments should use the same names. Search results must stay exactly as they are.

The routine clears dataGridView4 and then reads two strings. T_CUST_HPNO1.Text is held in okdong2 and textBox3.Text is held in okdong3. When radioButton3 is checked, it picks Tables[0], Tables[1] or Tables[2] of FrmOrder.data_dong1 according to the fee plan. It keeps rows whose f_gbn is "1" in one branch and "2" in the other, and a row is listed only if okdong2 occurs in f_dong_name1, f_addr or f_bungi. In the other mode it searches FrmOrder.data_dong2.Tables[0] and does not check f_gbn. There, okdong3 matters only when it is non-empty, and it then requires f_addr to contain it for the district and address matches.

The problem is purely one of reading. okdong2 is the free search text checked against three fields. okdong3 is a secondary filter applied only to f_addr. Neither name says so, and the comments in the data_dong2 branch explain the precedence in terms of those opaque names. So the one subtle condition in the method is the hardest to follow.

I'll rename okdong2 to searchText and okdong3 to addrFilter, and update every use, including the explanatory comments. I considered a larger cleanup. The six near-identical loops over data_dong1 differ only in table index and f_gbn value, and they invite a shared helper. Restructuring them now would mix a behaviour-neutral rename with logic movement, and that makes the change harder to verify by eye. A plain rename is easy to check because every condition keeps the same shape. Any consolidation can come later on top of readable names.

I must keep the data_dong2 condition grouped exactly as it is. The comment already notes that a lot-number match on the search text passes without the address filter. Renaming must not touch the parentheses, or behaviour would change silently. Whether that grouping is what users expect is a separate question worth raising on its own, not something to alter inside a rename. The same applies to the empty-string case. IndexOf with an empty search text returns 0 rather than -1, so an empty T_CUST_HPNO1 lists every row that passes the f_gbn check. The rename leaves that as it is.

Beyond the declarations, the places to change are every IndexOf call in both radio-mode branches and the addrFilter != "" test. The comment "only the single-field OR match on okdong2 applies" and the three-line precedence comment also need the new names. Both variables are locals, so nothing outside the method should refer to them, though a quick project-wide search is cheap insurance. The other comments, about the table-to-fee-plan mapping and f_gbn, mention neither variable and can stay.

A test should pin down that results are unchanged. For a fixed data_dong1 and data_dong2, it should fill the grid in both radio modes, under fee plans "4", "3" and another value, and compare the row sets. The inputs should cover an empty search text, an address filter that is empty and one that is not, and a row that matches only on f_bungi while failing the address filter. That last case guards the precedence most directly. If the grid contents match before and after for all of these, the rename is sound.